The members of CubeEntity that the build and colouring code relies on have short, opaque names. Examples are the field used to look up a cube's object in the grid, the colour level that is later overwritten with a slot index, and the assigned colour scheme. Code that assigns colours, destroys cube objects or builds cubes from saved entries is hard to read and review because nothing says what these values mean. The wanted outcome is that every use of these members reads by its meaning, with no change in behaviour.

In this controller, the colouring loop looks up each cube's GameObject through the voxel grid using `current.llr`. It reads `current.lmc` as a colour level and collects the distinct levels in `colorSlots`. It then picks a scheme by index. When that index is at or past `colorSchemes.Length` it logs instead. Otherwise it stores the scheme in `current.lmb` and overwrites `lmc` with `colorScheme.GetSlotIndex()`. The destroy loop uses `llr` the same way, and the entry-based build sets `cube.lmc = entry.Level`. None of these names tells the reader that `llr` is the grid position, that `lmc` is a palette index, or that `lmb` is the colour scheme.

I am renaming the members on CubeEntity itself: `gridPosition`, `PaletteIndex` and `ColorScheme`, and in other callers `currentHealth`, `GetCubeData()`, `GetGroup()`, `orientation`, `paintColor`, `queuedHeal`, `pendingDamage` and `GetMaxHealth()`. I am not adding readable aliases next to the old names, because that would leave two names for one value and callers would keep using both. `PaletteIndex` suits the double role this value plays: it starts as a level taken from `entry.Level` and ends up holding a slot index. That overwrite and the grouping-by-slot behaviour that follows from it stay exactly as they are. So do the `(int)` casts, since the underlying type probably stays unchanged.

Because this is a pure rename, every reader of these members has to move together. That covers the colour manager, the machine factory, the modifier scheduler, the collision ticker, the damage-effect engine, the bounds cache, and probably more, which I still need to check. The main check is that the project builds with no old names left. A test should confirm three things. Building a machine with three schemes still colours each cube. A fourth distinct level is still only logged. After colouring, `PaletteIndex` equals the scheme's slot index.